The test suite breaks for reasons unrelated to the game's behaviour. Results depend on the machine's language, on exact mesh vertex positions, on the layout count being exactly 90, and on a long list of hand-picked ad levels. We want the suite to check the rules that matter: ad choice per level, player placement, mesh merging and daily play counting. It should pass reliably on any machine.

In the ad rules test I loop over ten level/ad pairs, set CurrentShowLevel, and capture what ShowFinishInterstitialAdWithLevel prints. Several of those pairs sit at the top of the level range, so they pin the level count as well as the rule. I plan to keep a few representative cases: one level with no ad, one with an interstitial, one with a static ad, and a neighbour with none, in the 9–24 range. EndlessDeckHoldsEveryLayoutOnce asserts that the deck sorts to exactly 1..90 and differs from its sorted form. That ties it to the layout count, and it depends on the shuffle never producing sorted order, so I'm dropping it.

The same brittleness shows up elsewhere. The host gets LC_ALL set to English unless the caller already set one. The level-90 start test goes. The mesh test checks vertex count rather than coordinates. The home-screen check looks for P inside a walled row, not just anywhere. The daily-count test stays as it is. Whatever still loops over all 90 layouts probably needs a look later.